In the blank-form print dialog, the check boxes in the form lists don't respond properly under Mono. Clicking one doesn't visibly toggle it, and the checked state isn't kept as the cell's value until another cell is clicked. Users then print the wrong set of forms. Each click should toggle the box at once and be committed right away.

The grid overrides OnMouseClick but never calls base.OnMouseClick. On Mono, the cell click and the content click (which is what toggles a check box) are raised from the base mouse-click handling. So the override swallows them, and the check box never toggles. I'll call the base first, before the early return on a null CurrentCell. That way the toggle still happens even when there is no current cell. The existing custom logic then runs as before.

Even with the toggle restored, Mono keeps the new state only as the cell's editing value. It draws the cell unchanged until focus moves to another cell. Code that reads each row's Value to decide what to print would then see the old state. I'll override OnCellContentClick and call EndEdit after the base so the click commits immediately. Handling it per-click is simpler than having every caller read EditedFormattedValue.

A test should toggle a check box and read Value without clicking elsewhere. It should also confirm a second click toggles the box back, and that CellClick still fires.